The starmap window opens empty. No stars appear, the local system's planets and Dark Fog hive are missing, and the player's marker and name are not placed. Hovering or clicking a body does nothing. The two cursor-view buttons are dead.

Opening the starmap should show the running galaxy, centred on the player's current star. Pointing at a star, planet or hive should name it in the cursor view. Clicking one should focus the view on it and show its system. The buttons should open that body's detail window or lock the view on it. Without this, players cannot use the starmap to navigate.

The starmap class already declares what it needs. It has arrays for star, planet and hive UIs, pools for planet and hive UIs, and prefabs. It has hover and focus slots, a cursor view with its text and two function buttons, a view target position, and a focus-change callback. As far as I can tell, nothing fills these in when the window opens or tears them down when it closes, and the buttons have no handlers. The element UIs for stars, planets and hives are meant to report hover and clicks back to the starmap. Without starmap methods to receive them, no interaction path exists.

For the lifecycle, registering events hooks the two cursor buttons to handlers, and unregistering removes them. Opening reads the game UI, galaxy, space sector and main player. It instantiates one star UI per galaxy star from the prefab and shows the account's user name. It clears every hover and focus slot and shows the local star's system. Finally it forces a cursor-view refresh. Closing drops the viewed system, destroys the star UIs and clears the displayed cursor object. Updating places the player track at the offset between the player's universe position and viewTargetLPos, scaled by kScaleFactor, and then refreshes the cursor view. I instantiate star UIs fresh on each open, because the star count depends on the loaded galaxy.

Planets and hives change every time the viewed star changes, so I pool them instead of instantiating and destroying them each time. SetViewStar closes the current planet and hive UIs and returns them to their pools. It then takes from the pools, or instantiates when a pool is empty, for each planet of the new star. A null star yields empty arrays, and closing relies on that. The hive lookup guards against a missing space sector or hive array and indexes dfHives by the star's index. It makes at most one hive UI.

Clicks on stars, planets and hives all go through one SetFocus method. It derives the star from whichever UI was given and switches the viewed system only when that star differs. It sets viewPlanet and viewHive, and aims viewTargetLPosWanted at the planet's position. For a hive or a star the target is the star's position, and with nothing focused the target stays where it was. It then fires onFocusTargetChange if anything is subscribed. The second cursor button reuses SetFocus with the displayed object, cast to each type.

The cursor view shows, in order, the hovered planet, hive or star, then the focused planet, hive or star. To avoid rewriting text every frame, it stores what it last displayed and returns early unless that changes or forceUpdateCursorView is set. When nothing is displayed, both the cursor view and the button group are hidden. The first button opens the planet detail for a planet or the star detail for a star, and does nothing for a hive. Those open calls need matching methods on the game UI, and the star detail field has to become a real star detail window with a refresh. The element UIs also need pointer-enter and click handlers, and a hive name for the cursor text. I will also look at how hover is cleared when the cursor leaves an element.

Tests should check the following:
- Opening creates exactly starCount star UIs.
- Viewing a null star leaves both the planet and hive arrays empty.
- Switching stars returns planet UIs to the pool and reuses them.
- Focusing a planet moves the view target to that planet's universe position and fires the focus callback once.
- Hover takes priority over focus in the cursor text.
- The first button does nothing when a hive is displayed.